Several comments in the ConstructorViewModel partial files write "_history" where they mean the undo history in general, not the field. One comment also credits NotifyChanged with refreshing the bindings after rejected input, though the method used is RefreshProperties. The comments should match the code so readers aren't misled.

In this partial, the comment on rejected numeric input says NotifyChanged refreshes the bindings so the boxes show the stored value again. The refresh elsewhere in the class is RefreshProperties, so that name probably belongs here too; I'll confirm against the branch body before editing. In ApplyShape, two comments speak of "no empty _history step" and "one _history step". They describe the undo concept, not the field. The underscore looks like a blanket rename that reached prose. Only the comment text changes; no code does.

The same sweep applies to the other ConstructorViewModel files: the 100-step limit, OnLanguageChanged, RemoveDivider, the clone-first move check and the refusal path. Where a comment really names the field, as in "given a backup and an existing _history, resets _history", I leave the underscore. There is no behaviour to test; a build and a read-through are enough.